The warning label on the uber tile gets a wrong automation id. It currently becomes a true/false value instead of the model's WarningTitleAutomationId text. UI tests cannot find the label by its intended id, so the label should expose that raw id, like the title label does.

Right now accountPointsTofBind binds Label.AutomationIdProperty through a Binding on WarningTitleAutomationId that uses NullOrEmptyToBooleanConverter. So the label's AutomationId is the converter's boolean result, probably rendered as "True" or "False", and not the model string. The comment even says the id comes from the converter's output. That makes the id useless for UI automation. It is also inconsistent with titleTofBind, which binds MainTitleAutomationId directly by property name.

The fix is to bind the automation id straight to WarningTitleAutomationId with the plain property-name overload, as the title does, and to update the comment to match. I will leave the BackgroundColorProperty binding alone. It still feeds WarningTitleAutomationId through NullOrEmptyToColorConverter, which is a real visual mapping. When the model value is null or empty, the AutomationId simply gets that value. A test should check that the label's AutomationId equals the model's WarningTitleAutomationId string, and that it updates when that property changes.